The arrow pool no longer works with the rest of the game. The loader hands back a prefab GameObject, but the manager casts the instantiated object straight to the arrow component. That cast yields null, so the pool logs an instance error and stays empty, and the fake arrow fails outright. Arrow definitions are still read through the old proto-style lookup rather than the shared CSV data, and the target manager is reached through an accessor that no longer matches. Arrows also have no link back to the pool that owns them. Shooting needs a filled pool that reads the current data.

Today `getInstance` reconfigures the shared pool and reloads when the arrow ID changes. To decide that, it compares against `mArrowData.protoData.ID`, fetches the definition with `quarolio.ArrowDefine.get`, and takes the prefab name from `protoData.Prefab`. When the async load finishes, `ArrowLoaded` runs `MonoBehaviour.Instantiate(obj) as ArrowObject` once per arrow, up to `totalArrowCount`, and the fake-arrow path does the same. The arrow group is parented under `TargetManager.getInstance().arrowGroup`.

The main failure is the cast. What the loader delivers is a prefab GameObject, and instantiating it gives a GameObject, not an `ArrowObject`. The `as` therefore gives null, the loop logs "ArrowManager Arrow Loaded Object Instance Error." and returns on the first arrow, and the pool never fills. The fix is to cast the clone to GameObject and fetch the component with `GetComponent<ArrowObject>()`. I considered loading the component type directly from the loader, but that would change the loader contract for every caller, so I keep the conversion here. The data access also has to move to the current model: `DataManager.Instance.csvData.GetArrowByID`, a flat `ID`, and `prefabName`. The target manager is reached through `TargetManager.Instance(null)`. What the null argument means there is unclear to me and still needs a look.

Each pooled arrow gets `mManager = this` so it can reach its pool. That field has to exist on `ArrowObject`, which I still need to check or add. The class also becomes partial so that the resource loader, decal root, remaining-count and skin members can live in a separate part. Those members read `container`, `ArrowGroup` and `mArrowData`, so all three have to stay accessible to the other part.

There are edge cases. If the instantiated object is not a GameObject, the `as GameObject` gives null and the `GetComponent` call throws before the existing null check can report anything. Only a prefab that lacks the component is caught by that check. The fake-arrow callback has no null check at all, so a bad prefab throws there. Giving it the same guard would be reasonable. An unknown arrow ID still logs an error and returns null before anything is cleared.

A test should load a GameObject prefab that carries `ArrowObject` and check several things. The pool should hold exactly `totalArrowCount` arrows, named "Arrow_" plus their index, inactive, parented under `ArrowGroup`, and each with its manager set. The fake arrow should arrive inactive and untracked. Switching the arrow ID should clear the pool and reload it from the new `prefabName`. Finally, an ID with no CSV entry should return null.